The expression evaluator in BASICResult calls helpers by names it can no longer resolve. Its function dispatch calls about twenty helpers by short names such as efw, efx, egl and efr, but the helpers now exist under descriptive names: TranslateSeparateTag, getKey, PP415, ConvertToFraction and so on. The calls need to point at those helpers, with each function returning what it returned before. One dispatch entry calls a helper that no file defines at all. For now that entry should answer the way an unknown function does, so the project compiles and a script using that name gets a readable message instead of a crash.

The nested token class (hl) has a big Select Case that matches the function name against qi.gdo(...) literals. Most branches either compute inline, like Round, CStr, Split, Contains, TimeSerial and DateSerial, or hand off to a private helper. The hand-off branches call names like efw, efx, efv, ega, efo, efp, efy, efz, egb, egl, egm, egn, efn, efr, egj, egk, efs, efu, eft and efq. Those helpers now live in the other partial files under descriptive names. A neighbouring file is to call PP415 and PP67108881 instead of egl and ego, and Token.Result is to call efm. So these call sites still use the old names, and that is what keeps the project from building.

The fix is a one-for-one rename at each call site. Arguments and their conversions stay exactly as they are. efo becomes CompareString and efp becomes CompareStringInsensitive, both still taking a String() and a String. efr becomes ConvertToFraction, still given 2 ^ -x for the SPEED case. eft becomes MakerNotePreview with its CUShort/CInt/CInt arguments. egl becomes PP415 with the raw Child(0).Result. I could instead add forwarding wrappers under the old short names and leave the dispatch alone. That keeps two names for every helper, and the other files have clearly moved to the new names, so I call the real helpers directly. I must not touch the qi.gdo literals in the Case labels. They select the branches, and I leave them as they are.

egc is different. The branch for it has nothing behind it: no partial file defines egc, under the old name or a new one. I do not want to guess at behaviour, so I add a private egc() in this file. It returns the same kind of text the evaluator gives for an unknown function: a qi.gdo prefix, the token's Value, a separator, _Resources(4), and the closing literal. It probably matches what the default branch produces, and I should check that against the Case Else path so the two read alike. The function sits right after the dispatch function's End Function, inside hl, so it can reach Value and _Resources.

Several short names remain that this rename does not touch: egi, egp, egd, and egq and egr in the lens code. Each still needs a look to confirm it resolves to a real member. If one of them has also been renamed elsewhere, the build will flag it, and it should get the same treatment. I also need to make sure no two of the new names collide with overloads that have different signatures. getKey(String), UnicodeTranslate(String, Integer) and GetAFDataRect(UInteger) in particular must bind to the intended overloads.

The other partial files change alongside this one, and those edits are their own concern. They replace Resources with My.Resources, fix CharTypeName.Unknown, adjust the eConvert.Single and TokenType.Result cases, and rename the token class to hl. I only need this file to agree with them on helper names.

A test should first confirm that the project compiles. Then it should evaluate one expression per renamed branch against fixture images and check that the result matches the known output for that function. The SPEED branch should still return a fraction string for an input like 2 ^ -x. The ClearRecentDocuments branch must still pass its argument through unchanged. The branch that now reaches egc should return a string that contains the token's Value and the _Resources(4) text, and it should not throw.